The Ceres floor pictures go by two unrelated sets of names. Actor classification uses seven pictures: elevator light and dark, three baby-capsule poses, and wings raised and lowered. The floor drawings and their sheet frames use a different set, such as Ship0, Crater1 and SamusUpA. The installed key table carries both sets, and its comment warns they must be kept in step by hand. I want one set of seven pictures, so each picture an actor classifies has a matching frame on the floor sheet.

Today CeresFloorActorPictureKeys.Installed maps the seven pictures CeresFloorActors.Of classifies. After them come sixteen more, ActBackground through StationAndRearView, that exist only because the floor drawings name them. The drawing definitions key their runs by those names, and CeresFloorDrawings.FrameOrder lists nine of them (the Samus, door and station ones). So the drawing side and the classification side never share a picture. Any lookup from a classified actor picture to its drawn frame needs an implicit translation that nothing checks.

Each drawing already corresponds to one classified picture. BuildForeground and ActBackground are the lit and dark elevator. The three craters are the baby capsule poses, and Ship0 and Ship1 are the raised and lowered wings. I would rather re-key the definitions by the seven classified pictures than keep a second mapping between the two sets. A mapping table would just be another list to keep in sync, and the rename removes that need entirely. FrameOrder then lists exactly those seven. The run-length totals documented on the definitions must survive unchanged; only the names move. Because indexing Frames with an unlisted picture throws KeyNotFoundException, every FrameOrder entry must have a definition.

With the extra pictures gone, the installed key table shrinks to the seven and its comment loses the "rest are drawing names" clause. The enum members probably go too, and their callers still need a look. Anything installed under the old key strings also needs checking. A test should compose a floor sheet from minimal floor memory: a pixel in tile 0 and the lit elevator tiles resting at column 14, row 12. It should assert that every enum picture has a frame, plus a resting frame for ElevatorLight.